The editor's test classes, JumpPointTests among them, create a fresh GUID-named folder under the system temp directory for each project and never delete it. Every test run leaves more of these folders behind. Each test's folders should be gone once that test finishes.

JumpPointTests.Open is a static helper. It builds a GUID-named folder under Path.GetTempPath, creates it, points CData.ProjectFileName into it and opens the editor, but nothing ever removes the folder. MainFormTests, MainFormCommandTests, StartTests and SoundTests repeat the same pattern, and ImportTests has its own static NewFolder, so the leak comes from that duplicated code. Adding a try/finally to each test would scatter cleanup everywhere. Instead I use one shared base class, TempFolders. It implements IDisposable, records each folder its protected NewFolder creates, and deletes them recursively in Dispose. xUnit builds a new instance per test and disposes it afterward, which gives per-test cleanup for free.

Because NewFolder is an instance member, Open can no longer be static, and it must call NewFolder in place of the inline creation. A folder that is already gone is skipped when cleaning up. The check that matters is that no leftover folders accumulate after a run, while the jump-point tests still pass with their project inside a folder that lives for the whole test.